This component calls node-lookup and custom-part helpers under names that no longer match the clearly named helpers the project now uses, so it probably no longer builds. It should resolve node indexes from UIDs and refresh custom part IDs through those helpers, behaving as before.

In the domain update, after clearing axisid_point, the code rebuilds it by mapping each axisUID_point entry through NodeIDFromUID. A UID missing from the model maps to -1, and those entries are dropped at the end of that domain's update. When the sent part folders are processed, each part goes through ReviewPartID. Across the project, opaque helper names are being replaced with descriptive ones; another component now uses IndexOfUID and GetAxisIDPart in the same two places. This file's helper names probably no longer resolve, or they hide what the helpers do.

I will point the UID mapping at NodeIndexOfUID and the part loop at UpdateCustomPartID. I will not copy the other component's helpers, because this class has its own. I still need to check that both targets exist with matching signatures. NodeIndexOfUID must keep returning -1 for an unknown UID so the later cleanup still drops those entries. A test should confirm that a missing UID leaves no entry in axisid_point and that part IDs are refreshed for every folder.